Across the UI tests, any main-thread action that returns nothing, such as executing a command, clicking a button or filling in a form, has to be wrapped in a lambda that ends with a meaningless `return true` just to satisfy `app.OnMainThread`. This clutters every test and hides what the step actually does. These side-effect-only steps should read as plain actions.

Today `RunningApp.OnMainThread` takes a function that returns a value, and the entry-list test uses that value to read `MapListDescription` strings. The same helper is also used purely for side effects: `RefreshCommand.Execute`, the two toggle-order commands, `SendClicked` in the map and start-up tests, the form setters in the vessel tests, and the `MapPageDriver` helpers `Click`, `ContextMenu`, `ChooseInList` and the fill/edit steps. Each of those ends with `return true`, which is noise. I plan to add a void-returning companion on `RunningApp`, named `Set`, that takes an `Action` and runs it on the main thread the same way `OnMainThread` does. I prefer that over an `Action` overload of `OnMainThread`, because an overload could make some lambda calls ambiguous, such as an expression body that is an assignment or a tuple assignment.

Value-returning calls like the `descriptions` read keep using `OnMainThread`. `Set` needs to block until the action finishes and rethrow any exception, just as the current helper probably does, so the ordering assertions right after the toggle commands still see the new order. Beyond that, the existing tests are enough to cover it.